On the patient file screen, the genetic list offers only "Select" and the saved entries. It has no "-Add New-" entry, unlike other lists that can open their own maintenance screen. Also, when I open an existing patient, upload a different photo and click Edit, the stored photo probably does not get replaced. I want the genetic list to always include "-Add New-" after "Select", even after deletions, without picking a real entry opening anything. I also want Edit to overwrite the saved patient image with the newly uploaded one.

Today the genetic combo (cmbGenitic) holds "Select" followed by the stored Genitic rows. That is why the test picks index 1 for the newly added "NORDIC" entry and expects only {"Select"} once it is deleted. I want the list to always include a fixed "-Add New-" entry right after "Select", in the same pattern as the doctor list, where "Add new" opens the doctors screen. Choosing that entry should probably open frmGenetic. Choosing a real entry must not. So the test should compare the full list contents in order: "SELECT", "-ADD NEW-", "NORDIC" after upper-casing. It then picks index 2, pumps messages with Application.DoEvents so a form would have a chance to show, and asserts that no frmGenetic is open. After PicDeleteEthnic removes the row, the list should still be exactly {"Select", "-Add New-"}. That means the refill after a delete has to re-add both fixed entries, not just "Select".

For the photo, the existing test stops after the first save has stored P1.jpg. I want to extend it to the edit path. The steps are: search, click the patient's row, point ofdPatientPhoto at a second, freshly written jpeg, upload, click cmdEdit, and compare the bytes of the stored file with the new one. A byte comparison is stronger than checking the path, because the path stays P1.jpg in both cases.

A stale file name could leak between patients. I'm resetting ofdPatientPhoto.FileName in clearME so a cleared or newly picked row does not carry the previous upload into the next save or edit. The temp image is a tiny 3×3 bitmap saved as JPEG, so it has real content that differs from null.jpg. The test name should say that the photo is also replaced on edit.